DeviceSession needs to be split so that recording and XNS command handling can live in their own partial files. Those files handle raw recorder pointers, so the base session has to support unsafe code. The two type aliases it no longer uses should be removed to keep the imports clean.

DeviceSession is an abstract partial class. A new partial of it adds StartRecord and RestartRecord. StartRecord is declared unsafe because it casts the result of CreateRecorder to IRecorder* and passes that pointer to MediaReceiver.SetRecordInst. MainDeviceSession and DeviceCenter are also being reworked around XNS sinks and reply handlers that take xns_request_tag*. The constructor here is plain today. Its comment says the logger is looked up by the runtime type. I am marking the constructor unsafe to match, on the assumption that some initialisation touches pointer types. That assumption still needs a check, along with whether the project already allows unsafe blocks. The trailing whitespace after the constructor also goes.

The ITEM_IHV_TYPE and weldeLor_IPC_PROTOCOL aliases are probably unused in this file after the split. Before dropping them I need to confirm that no remaining reference to either name in this file breaks. The DEVICE_TYPE alias stays.

A test should build the solution with unsafe enabled, construct a derived session, and check that StartRecord creates the recorder only once.